The CRM report query and export honour whatever seller IDs the request sends, even sellers the current user has no access to. They also carry over any seller value the request already holds. Results should cover only the requested sellers that the user can actually see. If none are left, the report should come back empty and the export should produce nothing for those sellers.

Right now, when the request leaves SellerIDList empty, both the query method and the export method fill it from SystemBussiness.GetAllSellerID for the user. When the caller does supply a list, it is used exactly as sent. The loop over SellerIDList then builds input.SellerID, probably by appending to whatever value the field already has. So a value the client puts in SellerID would end up in the filter too. I'll add an else branch that intersects the supplied list with the user's seller IDs from GetAllSellerID. I'll also set input.SellerID to null just before the concatenation loop, so it is built only from the narrowed list. I'm keeping the existing pattern of calling GetAllSellerID inline rather than adding a shared helper, because several sibling report controllers need the same edit and this keeps them consistent.

Edge cases: an intersection that comes out empty hits the existing "SellerIDList null or Count == 0" check in the query, which returns an empty response. In the export, the "Count > 0" guard skips the query. Intersect compares exact strings and removes duplicates, so IDs with stray whitespace will drop out. The if-condition before the else probably already handles a null list, but I should confirm that. Tests should cover these cases:
- a mixed list is reduced to the allowed IDs only
- a fully foreign list gives an empty result
- a pre-set SellerID does not leak into the filter, for both query and export